The exporters don't agree on what the export-format values are called: lower-case names (docx, pdf, rtf, png) in some places, Docx/Pdf in others, SaveAsWord in others. Some files still import a different root namespace. Every exporter should use one shared set of format names so the project builds consistently.

PublicTalkOutlineExporter switches on ExportFormat using lower-case members: docx, pdf, rtf and png. Its sibling exporters spell the same choices differently. Some use Docx/Pdf/Rtf/Png, ScheduleExporter2 uses SaveAsWord-style names, and a few still import BRILEVIO_Desktop namespaces. I'm settling on one enum vocabulary: Word, PDF, RTF and Image. These name what the user picks, not a file extension. I'm not adding aliases, because parallel names would leave the ambiguity in place.

In this file only the case labels change. Each one still maps to the same Spire FileFormat, and the Image case still renders only page 0 to a PNG. An unlisted format still saves nothing and returns true; that is unchanged. Across the other exporters, the matching branches, the namespace imports, and the Privilege.Publisher check (now PUB) need updating together. Any other caller of ExportFormat, such as UI pickers or saved settings, still needs a look. A test should check that each format value writes the expected file type.